The CUSUM grid gap calculation can end up zero or negative when the cusum list comes with offsets out of order or with repeated day offsets. The grid loop then never ends and hangs. The gap should always stay positive and never exceed 26, whatever order the data arrives in.

Right now `gap` starts at 26.0f. It is lowered to the difference between `DayOffset` values of neighbouring items in `cusumList`, taken in the order given, whenever that difference is below `gap`. The comment already warns that unsorted input can make a neighbour difference negative, and duplicate offsets can make it zero. Both pass the `< gap` test, so `gap` ends up zero or less, and the grid loop that depends on a positive step never finishes. The root cause is that the scan assumes sorted, distinct offsets.

I'll sort with `OrderBy(c => c.DayOffset)` before taking neighbour differences. That leaves only zero gaps from duplicates, and I'll skip those by requiring the difference to be greater than zero. I won't deduplicate the list itself, because `data` may be used for more than this gap. If every offset is equal, `gap` stays at 26. Tests should cover shuffled input giving the same gap as sorted input, duplicate offsets not producing zero, and all-equal offsets still terminating with 26.